Importing a package into a server that has no reporting tags yet, or no node colours yet, goes wrong. The reporting-tag path can fail on a missing collection. Node colours from the package are silently dropped when the server's store is empty. Both imports should work against an empty server.

Two branches break when the target starts empty. In the reporting-tag import, the "no existing tags" branch calls reportingTagsInDb.AddRange(reportingTags). If the lookup gives back null rather than an empty list, that call throws. I'll check for null and, if so, just take reportingTags as the collection to save; otherwise I keep appending. Whether the lookup really can return null still needs a look, but the guard does no harm. The node-colour import has a worse problem. Its condition requires nodeColorCollectionInDb.Count > 0, so an empty store skips the whole loop, and the package's colours never arrive. The old comment even says that an empty store stays empty. I'll drop the count check and keep only the null check, and reword the comment to match.

Tests should cover three cases. First, a reporting-tag import into a store with a null collection, which should save the package tags. Second, a node-colour import into an empty but non-null store, which should add all the colours. Third, an existing non-empty store, whose import behaviour should stay as it is.